The word-puzzle generator drops words it could place and sometimes never returns. A word that would end exactly on the last usable row or column of the grid is rejected. The substring check between words skips some words and can check a word against itself. A max_words of 0, meant as "no upper limit", turns into a cap. A min_words above the word count is not clamped. When no layout is valid at all, generation can keep restarting. Every word that some valid layout holds should be placed, and impossible word sets should give an empty result.

Several small faults add up here. In the constructor, the clamp that keeps min_words below the word count reads and writes the field m_min_words, but the field has probably not been set from the parameter yet. The later assignment from min_words would then overwrite the clamp. The clamp should act on the parameter itself. In Generate, 0 already means "no upper limit", yet the following check raises any m_max_words below m_min_words up to the minimum, so 0 becomes a cap. That check should apply only when a real maximum (greater than 0) is given.

The placement test says in its comment that the cell after the word must lie inside the border, but the check rejects the word when col + length reaches m_LastCol. In practice that forbids a word from ending on m_LastCol, and probably a cell or so short of it. I want to compare the index of the last letter, col + (length − 1), with m_LastCol using a strict greater-than. The loop that walks the letters must stop only past m_LastCol, not on it. Otherwise a 12-letter word can never span the 12-wide grid.

The loop that checks whether str appears in another word starts at i = 0 but reads m_RandomWordList[++i]. So index 0 is never read, and the PositionInList skip is compared against the index before it is incremented. The entry at PositionInList can therefore be read when i sits just before it. Reading at i and then incrementing, up to Count, fixes both problems. The loop is kept as it is, not rewritten as a for loop.

The fallback in _doGeneratePuzzle widens the limits to 1..Count−1 and recurses whenever m_UsedWordsList is null. That range can never take every word. If no valid layout exists at all, the null check holds every time and the code can recurse without end. I want to widen to 1..Count only when the limits are not already that range. If the list is still null after that, it becomes an empty List<Word>, so callers get zero words instead of null or a hang.

Tests should cover three cases. First, "abcdefghijkl lx" on a 12-wide grid places both words. Second, "ab cd ac bd" places all four. Third, a set with no valid layout, such as "ab ac bd" plus a word too long for the grid, places none. Through the constructor, "AB BC CD XY XZ" with min 2 and max 0 should keep three words, and "AB BC" with limits 1..1 should widen and place both.